The SoundPro module no longer builds against the shared ID enumerations, whose members have been renamed. The setup-saving logic in this file still uses the old filter names for the trigger sources (speech curve, timed, external input, the "all" and MAX entries) and for the eleven left-channel octave bands. It should use the current names and keep behaving exactly as it does now: same trigger branches, same file fields written, same octave-band check. Until then, the module cannot be compiled or shipped alongside the updated shared definitions.

The setup-saving method reads a start and a stop trigger source as FilterIDs and branches on them. If either side is the speech curve or MAX, the older file format cannot hold it. In level mode auto on is switched off and a warning is queued; outside level mode nothing is written. Otherwise the method handles timed runs, where a timed stop with auto-off enabled becomes a timed-run file, external-input runs, and a "handle all or none" case that clears the octave trigger flags such as LvlTrigOctave11Applied and LvlTrigOctave13Applied. After that it writes the per-source field for each side: the selected curve for the speech curve, seconds for timed, and the logic level for external input. A separate switch returns true for the eleven left-channel octave filter IDs, SF_LEFT through OCT12_LEFT, and false for everything else.

The problem is that FilterIDs has probably been renamed across the shared definitions. The other files in this module now use Hz100 through Hz16000 for the octave and third-octave bands, and MeasurementIDs, BandwidthIDs and ParameterIDs have also moved to new names. The old names no longer exist, so this file will not compile. The right fix is to rename each reference so that it points at the enum member with the same meaning. I will not add alias members or cast raw integers, because that would hide the mismatch and leave the module on stale names. I also do not want to rewrite the branch structure. The logic is correct; only the identifiers are stale.

The mapping is the part that needs care. SPEECH_CURVE becomes Curve, TIMED becomes Timed and EXT_IO becomes ExternalIO, which are clearly the same concepts. SF_LEFT and F_LEFT become Hz16 and Hz31_5, and OCT4_LEFT to OCT12_LEFT become Hz63 to Hz16000. That keeps all eleven octave centres in ascending order, so the octave-band predicate still accepts exactly eleven values. The two less obvious ones are MAX, which I am mapping to NotSpecified, and ALL, which I am mapping to OFF. The "all or none" block and the "cannot be stored" test both depend on those two. I need to check their meaning and, if the file format cares, their numeric values in the shared enum before relying on them. A wrong match here would silently send a source down the wrong branch instead of failing to build.

Edge cases follow from that. The warning branch checks both the start and stop sides for Curve and NotSpecified, so both sides must use the same replacements. The external-input logic has an asymmetry: start reads logic high from index 1, while stop reads it from index 0 and only applies it when start is not also the external input. That stays untouched; only the enum names around it change. The fields for other sources keep their earlier contents, as before.

Other places in the module already move to the new names, but there are probably more FilterIDs, ParameterIDs and MeasurementIDs references elsewhere. A full build should surface any that remain. It is also worth searching for string or integer uses of the old member names, for example in configuration data or persisted files, since the compiler will not catch those.

Tests should pin down the behaviour, not the names. The octave predicate should return true for each of Hz16 through Hz16000 in this set and false for Curve, Timed, ExternalIO, OFF and NotSpecified. On the save path: a Curve start or stop in level mode should disable auto on and raise the warning. A Timed stop with the stop-level box checked should set the run time from the stop picker. An ExternalIO start should set DigIORunOnLogicHighInput when index 1 is selected. A Curve start should write Meter1_ON_SelectedCurve.